The weapon rig in the test suite carries its own private copy of the reflection helper that fills a component's unset scene references (sounds, clip lists, flag pairs, particles), plus a small list-of-times helper. The enemy and vehicle rigs have their own near-identical copies, and each has drifted slightly. The weapon rig should use the one shared version of these scene-wiring helpers, so there is a single definition of how a script is wired as its scene file would wire it.

Today the weapon rig's Fill walks a component's public instance fields and skips any field that already holds a live engine object. It gives an AudioSource field a sound on its own child, a List<AudioClip> field three short clips, a bool[] field a pair, and a ParticleSystem field a particle system on a child. It also has a private Times that wraps floats in a list. The enemy rig and the vehicle tests each had their own variant, and the shared scene rig now carries a single internal static Fill, with an optional all mode, alongside Hp and the other stage pieces. So I drop the weapon rig's copies and its reflection import, and bring the shared helpers in with a static using of SceneRig. That fits better than making the weapon rig inherit from SceneRig, because it stays an EngineTest subclass like the enemy rig. Times probably now lives on the shared rig too; I need to check before relying on it.

There are behaviour differences to watch. The shared Fill skips any field that is not null, and any read-only field. The old check only skipped fields holding a live engine object, so an existing non-null list of clips used to be overwritten and now is kept. The default mode also fills animators and inactive "...Fx" objects, which the weapon version never did. Clip lengths may differ as well. A weapon script that branched on those being empty could behave differently.

The weapon tests for jobs 12 to 14 should still pass unchanged. Any test that depends on the exact clip count, or on a field staying unset, pins the difference down.